In the line-sample layout code, the per-sample horizontal cell size is held in a variable named `h`. That reads as a height, but the value is the panel width divided by the number of lines. The same kind of misleading name turns up in the sibling tuning forms. I want these names to say what the values really are, so the layout arithmetic is not misread when someone maintains it.

In CreateLineSamples and RelocateLineSamples, `h` is computed as panelLines.Width / iLines. Each sample's centre is then placed at x = h / 2 + i * h, with y fixed at cy = panelLines.Height / 2. So `h` is a cell width on the horizontal axis. The comment gives the example of width 359 and 3 lines, which yields 119 and centres at 59, 178 and 297, and it calls the value `h` too. The name has nothing to do with height, and because the samples are drawn with LineDir.Ver a reader could easily assume a vertical layout. I'll rename it to `w` in both methods and in the comment. That keeps the change small and matches the pair with `cy`. A longer name like the `cellWidth` used elsewhere would also work, but the short form reads well inside these two tight loops.

This is a pure rename. Behaviour stays the same, including the divide-by-zero when there are no lines, which the comment already notes. Other forms have the same kind of slip: `xRight` holding a centre x, `x_right` holding a left edge, `styleHeight` and `iSample` holding widths, `iRow2` holding a marker index, and `useCaps` actually controlling whether the selection is shown. Those get the same treatment. Existing layout and hit-testing tests should pass unchanged. At most, a test could pin down the sample centres for the documented case of width 359 and 3 lines.